Two Impression paths have no test coverage. The first is running IMPRESSION on a drawing that was saved while a paper-space layout was current. The second is the low-version warning that EXPORTTOIMPRESSION gives when only the first Impression release is registered. For the first, the Impression dialog should still appear. For the second, the warning's link should show its help, and the command should then go on to its licence check. Tests should pin both behaviours down so that a regression in either is caught.

The test class already drives commands through HostSession.Run. It hooks dialogs with OnDialog and Click, and it fakes registry entries under Registry.ClassesRoot, deleting them in a finally block. Every existing Impression test starts from a fresh model-space drawing, so a drawing reopened with a layout current is never exercised. That path probably runs different code, because the active space is paper rather than model. I will make a new drawing, set LayoutManager.Current.CurrentLayout to "Layout1", save it with SAVEAS, and switch back to "Model". Then I open the file and run IMPRESSION, with a dialog handler that records that it ran and clicks CancelButton. The assertion is simply that the dialog showed. I reset the layout to "Model" afterwards so later tests do not inherit paper space.

For the warning, I register only the first release's CLSID key, with a LocalServer32 value that points at an empty Impression.exe in a temporary folder, quoted and followed by /Automation. That setup reads as an old version. The prompt answers "Learn about newer versions" and then "Use the installed version" exercise the link and the choice to carry on. The test should pin that the command does not stop after the help but reaches the point where it reports "Impression has no valid license". Nothing more about that check belongs in the test. The class key is removed in finally, as the neighbouring test does with its category and server keys.